Home shows the wrong gender in two cases. A signed-in user whose account has a gender gets whatever gender was saved on the phone instead. A gender chosen after Home is already up, for example on the first-run gender page, is also not reflected. Home should show the account's gender, then the saved one, and follow later changes.

Today Initialize reads only LocalDataManager.GetUserGender() and falls back to Gender.Female. A signed-in user's account gender is never consulted, so after Jane signs in on a phone where Male was tapped, a restart still shows Male. Home also reads the gender once. A gender saved afterwards, by the first-run gender page or a tap here, is not picked up. The comment points to App.InitializeApp, which appears to resolve the user's gender first and the local one second. I mirror that order here so the two agree: UserManager.GetUser()?.Gender, then the local value, then Female.

For live updates I subscribe to GENDER_CHANGED_EVENT, limited to the resolved LocalDataManager. I re-read GetUserGender() and keep the current Gender if that returns null. I still need to confirm that LocalDataManager actually sends that message when it saves. A test should tap Male, sign Jane in, restart, and expect "Women".